The serial controller class is currently defined twice in the same namespace, with overlapping members, so the library won't build cleanly. Serial writes also send an extra line terminator after each command. Consolidate the controllers without losing behaviour, and detect the reply terminator reliably.

Two files each declare RS232CtrlBase as a plain class deriving from Controller. Both carry CreateInstance, the serialPort field, Connect, Disconnect and Receive. The send loop calls serialPort.WriteLine(strCommand + Environment.NewLine), and WriteLine appends the port's own NewLine on top, so the device sees a doubled terminator. I'll switch that call to Write, so each command carries exactly one Environment.NewLine. In Controller, the completion check uses EndsWith(EOT) with the default culture-sensitive comparison. Culture rules can treat some characters as ignorable, so a control terminator may match when it shouldn't, or fail to match when it should. I'll make that check StringComparison.Ordinal.

Rather than merge everything into one big file, I'll mark Controller, RS232CtrlBase and TelnetCtrl as partial. Each member then lives in exactly one part, and the duplicate copies are dropped from the other file. Retry leaves this file for another Controller part. I still need to confirm that the serial Initialize, which sets m_eventCanSendData, and each other removed member survives in exactly one part. Tests should pin down three things: a reply ending in EOT completes, each command is written with a single newline, and Retry still re-queues m_strBackupCommand at the front of the queue.